When a user opens a file in the document dialog and loading fails, the document's type should stay exactly as it was. Today the type is set from the chosen filter before the load is attempted and then put back afterwards. I want the type to change only when the load succeeds, so a failed load leaves nothing half-updated.

The open handler sets Dokument.DocTyp from dlg.FilterIndex through Dokument.Typ.GetTypById before it calls LoadDocument. To undo that on failure, it saves the old type in a local at the top of the method and restores it in an else branch. So while LoadDocument runs, the document already carries the new type even though its content may never be replaced. Whatever LoadDocument or the code it calls reads from DocTyp probably sees a type that does not match the content. The save-and-restore also puts three pieces of code in three places to express one rule.

I'll move the assignment inside the success branch, next to the IsNew check and the success message, and drop the saved local and the else branch. The comment explaining that the type comes from the filter position and not the extension moves with the assignment. One risk: LoadDocument may depend on DocTyp being set to the new type in advance. I still need to check that before moving it. A test should confirm that a failed load keeps the previous DocTyp, and that a successful load through the Excel filter gives the type with id 6.